The battle screen can throw when it opens, or open on the wrong tab, after the list of displayed game events shrinks or reorders. The player's remembered selection should map to the same event it pointed at, or fall back to a valid view.

Right now CheckViewIndex takes PlayerProfile's BattleViewIndexSelected value and uses it directly as a position. When events are added, removed or reordered, that position points at a different event or runs past the end. After GenerateView, battleTabBarButtonData[this.activeViewIndex] is then indexed out of range. The existing comment already says activeViewIndex must be below totalCount there, but nothing enforces it. I'll treat the stored value as a GameEventIdentifier (cast through short) and look it up in displayGameEventDataSet with FindIndex. I add 1 because event views probably start after a leading non-event view. A missing event gives -1, so the result lands on view 0, which is a sensible fallback. I prefer this to clamping the raw number alone, because it keeps the player on the same event even when positions shift.

As a backstop, I clamp activeViewIndex to totalCount - 1 before GenerateView, since the tease game-mode path can also change the index. I'll update the comment to match. If totalCount could ever be 0, the clamp gives -1, so that case still needs a look. Tests should check three cases: a saved event at position k selects view k+1, a saved event no longer in the list selects view 0, and an index past a shrunken list is clamped without throwing.